When the "no timecode" box is ticked, a clip dragged onto the list gets a zero start time, but its row is also missing its frame size, rate, duration and file size. Those facts do not depend on timecode, so the row should show them as usual. Separately, a frame in an imported image sequence whose file has since been deleted should be reported and dropped from the list when its row is selected, and tests should cover both behaviours.

In the drag-drop handler, the branch for a ticked checkBoxTC skips the probe completely. Its comment says no probe runs and the clip gets a zero start time; the code then just sets hours, minutes and seconds to "00". Because of that, nothing fills in the row's size, rate, duration or megabytes. I plan to keep the timecode probe skipped, since its result would be thrown away anyway, but still call listViewInfo and noTC in that branch so the row is filled in. Running the full timecoded path and then overwriting the start time would also work, but it does pointless work and keeps the two paths tangled together.

For the test, I add to the existing drop test. The first clip stays in the list, so after ticking checkBoxTC I drop Media.Timecoded and assert the second row reads "waiting | 320x240p @25.00 fps | 0Mb | 00:00:02.00". For the image-sequence test, I delete f005.tif, clear the recorded messages and queue an OK reply. Then I deselect item 0 before selecting item 4, so that the selection change is about that row alone. I expect exactly "File not found - removing..." and four items remaining. The existence check probably already runs on selection, but I still need to confirm that the handler removes the item and does not just report it.